When a user edits the condition of a PHP breakpoint in Visual Studio, the new condition is lost in one timing window. This happens after the pending breakpoint has created its runtime breakpoints but before any of them has bound. Today the condition is pushed only to bound breakpoints. If none are bound yet, the whole pending breakpoint is bound again, which duplicates work that is already in flight. Runtime breakpoints that are added but still unbound keep the old condition. The edited condition should reach every runtime breakpoint, whether it has bound yet or not.

Bind adds each runtime PhpBreakpoint in two steps. It first registers the breakpoint with _bpManager.AddPendingBindingBreakpoint, then calls bp.Add(). Only when the runtime later reports a binding does the code build an AD7BoundBreakpoint and put it in _boundBreakpoints. The condition-setting path checks whether _boundBreakpoints.Count is zero. If it is, the path calls Bind() again with the new condition. Otherwise it forwards the condition to each bound breakpoint. The trouble is the span between Add and binding. During that span _boundBreakpoints is empty, so a second Bind adds a fresh set of runtime breakpoints next to the ones already waiting. The waiting ones still carry the old condition, and if they bind later they ignore the edit.

I want the pending breakpoint to remember which runtime breakpoints it has added but that have not bound yet. A list, _pendingRuntimeBreakpoints, does this. Bind adds to it right after registration and just before bp.Add(). The bound-breakpoint factory removes the entry when it creates the AD7BoundBreakpoint. The condition path then falls back to a full Bind only when both lists are empty. In every other case it updates the bound ones as before and calls bp.SetCondition on each unbound one. It passes bpCondition.bstrCondition and the style converted with ToPhp(). I could have queried _bpManager for its pending-binding entries instead, but that table is keyed for lookup by runtime breakpoint. It is probably not meant to be enumerated per owner. A local list is simpler and is guarded by the same lock on _boundBreakpoints that the condition path already takes.

Edge cases need a look. Removal happens in the factory, so I should check that it runs under the same lock, or at least that its callers do. Delete and bind-failure paths probably need to clear the new list too, or stale runtime breakpoints could receive conditions later. I also need to confirm that PhpBreakpoint.SetCondition on a breakpoint that is not yet bound sends the update or keeps it for when binding happens.

A test should bind a pending breakpoint, set a condition before the runtime confirms binding, and then check two things. No second set of runtime breakpoints is created, and the existing breakpoint carries the new condition once it binds.